When an inner edge is inserted between a source and a sink, the sink's offset is computed from a different node's reference (`second`), not the sink's own. The later call also takes that node's value. Both should use the sink itself so the inner node's constraints are correct.

Right now, `sink.a(...)` subtracts either `second.r().e()` or `sink.p()` from `innerNode.r().e()`, depending on whether `second.r()` is null. The null check and the value it reads both come from `second`, but the fallback reads `sink`. The matching line for `source` uses `source` consistently in all three places. So the sink line is probably a copy slip: it mixes two nodes, and the sink gets an offset based on `second`'s reference. The same slip shows up in the `IAEV(...).a(...)` call when `graph.m()` is true, which passes `second.i()` where `sink.i()` is expected, next to `source.j()`.

The fix is to make the sink line follow the source line: check `sink.r()`, use `sink.r().e()` when it is present, fall back to `sink.p()` otherwise, and pass `sink.i()` to `IAEV`. I still need to check that `second` is not really meant to differ from `sink` here. A test should pin down an inner edge whose sink has a reference different from `second`'s, and cover both the null and non-null `sink.r()` cases.